The "screen" command in the host can only dump the whole screen. When checking how level pieces and decorations behave, I also need to ask where a particular named object is. That means its position, rotation, scale and whether its renderer is on, or that no such object is active.

Today the "screen" case in the command switch calls Screen() and ignores any words after it. Looking into moving stars, meteors, decorations and the level pivot means finding out where specific objects are and whether they are drawn. Right now that cannot be done from the command line. I'll keep "screen" on its own unchanged. When names follow it, I'll report each one instead of dumping the whole screen. Reusing "screen" keeps this within inspection commands the user already knows, so I don't need a new verb.

For each name, I'll look it up with GameObject.Find. Find returns null for inactive or missing objects, so I'll print "name: none active" rather than throw. Otherwise I'll print the world position, eulerAngles and localScale. I'll add the renderer's on/off state only when there is a renderer. Several names go through in order, and words.Skip(1) needs System.Linq available in this file. A test should cover a bare "screen", an absent name, and an object without a renderer.